The name change screen records its action logs with bare numbers: 1003 when the player backs out and 154001 when the change button is pressed. Nobody can tell from the code what these IDs mean, and they can drift out of step with the other screens. The calls should use the shared, named action definitions so the logged events are readable and stay consistent.

In NameChangeMain, SendMessageBack calls Heaven.ToolLog.SetLogAction(1003) before BackAction. Later, the name-change button handler logs 154001 right before the length check on m_name.text. Both are magic numbers. Other screens are being moved to LogActionDef constants at the same time: notifications, option list, inherit ID, scenario, web view and package download. So this screen should use COMMON_BACK_ESCAPE for the back path and CHANGE_NAME_CHANGE_BUTTON for the button. I'm keeping the call sites exactly where they are. Only the argument changes, so when each event fires stays the same.

The main thing to verify is that LogActionDef.COMMON_BACK_ESCAPE resolves to 1003 and CHANGE_NAME_CHANGE_BUTTON to 154001. If either differs, the analytics IDs change without anyone noticing. The comment in SendMessageBack still mentions 1003, which is fine as long as the constant keeps that value. A check should confirm that the back press and the button press each still send the same numeric IDs as before.